The geometry helpers used throughout the profile and primitive code sit in a static class called Module1, with methods named pg, ph, pa, pb and pf. Nobody can tell from a call site like Module1.ph(_p1, p) that it returns the direction angle of one point seen from another. The same goes for pg, which returns the distance between two points. Reading arc construction, length calculation and point-on-primitive tests means constantly jumping to the helper definitions. The class and its methods should carry descriptive names so the geometry code reads for what it does. Behaviour must stay exactly the same.

In this file the primitive class leans on two helpers. Module1.pg gives the distance between two points. Module1.ph gives the direction of the second point seen from the first, in degrees from 0 to 360. CreateCircArc uses pg to get the radius from the computed centre, and ph to get the start, end and middle angles. GetLength uses pg for a line's length. IsPointOnPrim uses both: for a line it compares the two directions and the distances, and for an arc it checks the distance against _r and then the angle. None of this is wrong. The trouble is only that the names say nothing, and the helper comments are the only place the meaning is written down.

I'm renaming the class and its members outright: pg becomes Distance, ph becomes Direction, pa becomes ToFrontal, pb becomes FromFrontal, and pf becomes LinesToArcs. The class becomes GeometryHelpers. I'm not adding descriptive wrappers next to the old names, because that would leave two spellings of the same thing. I'm also not making these extension methods on ADEPoint, which would change call shapes well beyond a rename. The class is internal, so only callers inside this assembly are affected. Every Module1 reference has to move in the same step: the calls here, the transforms in the profile code that use pa and pb, the arc reversal check, the LinesToArcs call, and the internal pg calls inside pf itself. Otherwise the build breaks.

Nothing about the arithmetic changes. The exact equality between the two Direction values in the line check is kept as it is. So is the 0.0001 tolerance in the arc check. A test should pin down the existing results: the radius and angles of an arc built through three points, line and arc lengths, and IsPointOnPrim for points on, beyond, and off a line and an arc. Those results should be identical before and after the rename.